The recent-files list under File ▸ Recent does not honour the application's recent-file limit. This module caps the list at its own private count of ten, separately from the limit the rest of the application uses. After opening eleven files, File ▸ Recent should hold nine entries. An INI file that claims more entries than the limit should also be cut down to it. One limit should govern the whole application, so the two can no longer drift apart.

This module keeps its own private constant, RECENT_MAX, set to 10, and uses it in two places. When loading, it clamps the INI "Count" value with Math.Min before reading the PathN keys. In NotifyRecentFileOpened, after moving or inserting the file at position 0, it trims the tail with RemoveRange. The application already has a MAX_RECENT_FILES limit, so this module follows a second number that disagrees with it. Changing the local value would only hide the drift until the next change. Instead I drop RECENT_MAX and point the load clamp, the trim and the summary comment at MAX_RECENT_FILES. That way the list, the saved INI and the menu all follow one value. I still need to confirm that MAX_RECENT_FILES is public and reachable from this module, and that RefreshRecentMenu and SaveRecentFiles have no bound of their own.

There are two edge cases. An INI written under the old cap may list more paths than the new limit. The Math.Min clamp simply ignores the extra keys, and the next save should rewrite Count, though I should check whether stale PathN keys remain. Re-opening a file already in the list removes it before inserting it, so it never takes up two slots. A test should open enough distinct files to pass the limit, for example eleven in total, and assert that mnuFileRecent.DropDownItems.Count equals nine.